The SNMP security checkboxes (no auth, auth only, auth+priv, the SHA auth box and the priv box) are filled from a stored security level and auth method in two places: when saved settings load and when a stored user is selected. Each place spells out the same mapping separately, so they can drift and one source could end up showing different boxes. Both paths should show a stored level and method the same way, with no visible change in behaviour.

Today the settings-loading code sets NoAuthCheckBox for level 0, AuthOnlyCheckBox for level 1 and AuthPrivCheckBox for level 3, then checks AuthCheckBox when intAuthMethod is 1, and only then sets PrivCheckBox for level 3. The user-selection handler repeats this with the level and "AuthMethod" read from the user record, using a chained assignment for the level-3 pair. The mapping is the same, but written twice. I plan to move it into one private helper that takes the level and auth method as ints and call it from both places, reading the user's values with Convert.ToInt32 as the handler does now. A shared helper fits better than having one path call the other, because one reads Settings fields and the other reads a user record, and the checkbox mapping is the only part they share.

A level other than 0, 1 or 3 still leaves all three level boxes unchecked, and any auth method other than 1 leaves AuthCheckBox clear, just as before. One detail needs a look: the settings path now gets the user handler's order of assignment, PrivCheckBox and AuthPrivCheckBox together before AuthCheckBox. If these boxes have CheckedChanged handlers that depend on each other, that order could matter. A test should load levels 0, 1 and 3 with each auth method through both paths and check that the resulting checkbox states are identical.